The town GUI's shared-properties class does not fit the code around it. Its dummy-data setup writes to members on the factory, player, message box and PvP share classes under names those classes do not expose. There is also nowhere to record whether event icon messages may show, and the full HTML window needs to switch them off while it is open. Both gaps should be fixed without changing anything the player sees today.

The dummy-data routine hands the same m_shareCache to each share singleton by assigning a dummyData member: ShareTroopsDB, ShareFactoryDB, SharePlayerDB, ShareGacha, ShareFlagDB, ShareMessageBox, ShareTutorial and SharePvp. For four of them the name is probably wrong. ShareFactoryDB calls its member shareDummyData, and SharePlayerDB, ShareMessageBox and SharePvp use DummyData. I'll assign to each class's own member and leave the troops, gacha, flag and tutorial lines as they are. I could give those four classes a second dummyData setter instead, but that duplicates their API for a single caller. Renaming here is the smaller change. I still need to check that every one of those members accepts the type of m_shareCache.

The full HTML window needs a place to turn off event icon messages while it is open. This class already holds shared town UI state such as isStartupCompleteBattleResult, so I'll add a boolean auto-property there that defaults to true. Nothing reads it yet, so defaulting to true keeps current behaviour unchanged. I'll document that it is only written for now, so no one assumes it already hides anything. A test should check that the routine compiles and populates each singleton's dummy data. It should also check that the flag starts as true and that the full HTML window sets it when opening and restores it when closing. I still need to look at whether every close path restores it.